The daily movement report's code that splits a day among card holders does redundant work. For every driver name it rescans the whole list of card uses twice, once for the time spans and once for the distance. It also reads the next card's insertion time twice in the loop. I want this tidied so each use is visited once per day. The report's output, including driver order, shares and distances, must stay exactly the same.

In the loop over `cards`, each use currently gets a `last` flag. It is true when there is no next card or the next card's insertion time is at or after `midnight`. The end time is then taken from `cards[i + 1].getCardInsertionTime().GetTimeReal()` a second time. I will compute the next insertion time once into `to`, with `DateTime.MaxValue` when there is no next card. `last` then becomes `to >= midnight`. `MaxValue` is never before `midnight`, so the no-next-card case still counts as last. The odometer branch indexes `cards[i + 1]` only when `last` is false, so it stays in bounds. The resulting tuples are the same as before.

After the loop, the code takes distinct names and runs `uses.Where(u => u.Name == name)` twice per name. That is quadratic in the number of uses and repeats itself. Grouping with `GroupBy(u => u.Name)` passes over the list once and hands each group straight to `Part` and `Sum`. `GroupBy` keeps first-occurrence order, as `Distinct` does, so `day.Names` and the insertion order of `day.Shares` should not change. A test should build a day where one driver inserts a card more than once, one insertion falls after midnight, and the last card has no successor. It should check that names, per-driver spans and summed distances match the current results.